When the company record is loaded for fiscal emission, the emitter data (name, CNPJ, IE, address, NFC-e token and CSC, SAT software-house data, and so on) and the two flags that say whether the company emits SAT and NFC-e come from a single query. So anything wrong with the flags blocks the rest of the company data. The emitter data should load on its own. The SAT and NFC-e flags should be read separately for the same company and count as "not emitting" when they are empty. Emission setup should not depend on the flags and the other fields succeeding together.

Right now the routine calls buscaPagamento and disconnects. It then builds one SELECT on Empresa by concatenating codigoempresa into a quoted literal, and reads it with drListbusca. That query pulls every emitter field and also isnull(EmiteSAT,'N') and isnull(EmiteNFCE,'N'). In the reading block, emitesat and emitenfce are set by comparing those columns to "S", next to ambienteemitente, cnpjemitentesat and ieemitentesat. The emitter fields and the two emission switches therefore share one statement and one reader. If that statement fails, the routine gets neither the emitter data nor the flags.

I want to split them. I'll take EmiteSAT and EmiteNFCE out of the main SELECT and leave the rest of that query and its field assignments as they are. After the reading block, I'll call conn.desconectar(), the same pattern the routine already uses before the main query. Then I'll run a second command on conn.conectar() that selects only isnull(EmiteSAT,'N') and isnull(EmiteNFCE,'N') from Empresa by Codigo. A simpler fix would be to copy the existing concatenation style for this query. I'd rather bind the code with a parameter through AddWithValue. One consequence is that the parameter type now follows codigoempresa's own type, not a quoted string, which is probably fine for a code column but needs a check against the column's type. The new reader goes in a using block so it closes when reading is done.

On edge cases: a NULL in either column still becomes 'N' through isnull, so the flag ends up false. Only an exact "S" turns it on, as before. If no Empresa row matches, r.Read() returns false and nothing is assigned. emitesat and emitenfce then keep whatever value they already held, rather than being set explicitly from a row. Whether that is acceptable depends on how those fields start out, and I still need to check that. The main reader, drListbusca, is not wrapped in a using, so disconnecting before the second command is what keeps the two readers from overlapping on one connection. I should confirm that desconectar really closes what conectar opened.

This matches the nearby work on the monthly report dispatch. There, a NULL DataUltimoEnvioMensal is no longer replaced inside the SQL and is instead treated as "sent last month" when the row is read. In both places the main query loses those isnull expressions, and the missing-value handling moves out of that one statement.

A test should load a company where both flags are 'S', one where both are 'N', and one where both are NULL. It should check that emitesat and emitenfce come out true, false and false, and that the other emitter fields such as cnpjemitentesat and ieemitentesat are filled exactly as before. A fourth case with an unknown codigoempresa should record what happens to the two flags when no row is found.